On the regular pentagon page without a tile, entering a side length should show the pentagon's area in lblArea alongside its perimeter. Today only the perimeter result is checked there, so a wrong area could go unnoticed. For a side of 2, the area should be 6.881909602.

The theory PagesWithoutATileCalculateThroughTheirOwnClass takes four things: a page type, the inputs to type, the label to read and the expected text. For PentaGon2 it covers only lblPert, which reads "10" for side 2, five times the side. The area is what a user of that page most wants, and its formula is the one easy to get wrong. It is roughly 1.720477401 × a², the quarter-root form √(5(5+2√5))/4 · a². So the area calculation in PentaGon2's own class still needs a look, and probably needs fixing.

The cheapest guard is one more row in the existing theory rather than a separate test. That keeps the same input and label conventions as the Circle2 and Hexgon2 rows. For side 2 the expected text is 6.881909602. The test should pin both the value and its nine-decimal formatting, as the neighbouring rows do, so that a rounding or formatting change breaks it too.